Before any match state arrives from the server, the remote arena director claims to be in the survival phase. It also reports an outcome that does not line up with the in-progress value the local solo director uses. The HUD can then briefly show a wrong phase on a networked seat. The empty remote director should report the same pre-start defaults as a solo match: seating, and a match still in progress.

Today RemoteArenaDirector falls back to ArenaPhase.Survival and ArenaOutcome.None while _state is null. IsFinished is computed as Outcome != None. LocalArenaDirector, which implements the same IArenaView surface, defaults to ArenaPhase.Seating and ArenaOutcome.InProgress. It derives IsFinished from its session, which also comes out false with no session. The two directors therefore disagree before their first state. The HUD reads Phase, Outcome and IsFinished through IArenaView, so a remote seat could show "Survival" before the server has even seated anyone.

I'll switch the remote defaults to Seating and InProgress, fix the doc comment to match, and compare IsFinished against InProgress. With no state received, IsFinished must stay false. The None member still needs a look: if it has been dropped or renamed, any other references to it need updating too. A test should check that a fresh remote director reports Seating, InProgress and not finished. It should also check that a received state reporting a finished outcome flips IsFinished.